The cross-platform print library only handles text today: lines, bold, underline, new lines and form feeds on a line printer. Callers also need to print bar codes, print images (from a file or from base64 data, turned and sized as asked), print a named label format on a label printer with its variables filled in, and read the printer's status. Each of these should use the commands from the printer's command profile. Bad input should come back as the usual printer errors: an unknown label format, an image that cannot be read, or an image file that does not exist.

Right now the tests drive a LinePrinter through a local listener. A Connected() helper opens the printer, Received(...) collects the bytes up to a given ending, and JavaError(...) turns a failure into the error code the Java side defines. They cover connecting, text styling and the no-connection error, and nothing else. The library can only send text and style commands, so a caller has no way to get a bar code, an image, a label or a status reading from the printer. Those features now go into the library and the example program, and each of them needs a test that pins down the exact bytes, in the same style as the existing ones.

For bar codes the main question is where the bytes come from. I don't want symbology escapes written into the C# code. The profile already supplies the line printer's commands, so bar code commands should come from it too. The test should check that the Code 39 and Code 128 calls each come out as the profile's command with the data, height and offset filled in, and that data with a space in it goes through unchanged. The expected stream starts with the reset the printer sends on connect. The profile JSON probably needs new bar code, graphic, label and status entries, and I still need to check what it holds now.

Graphics are where it is easiest to get something quietly wrong, so I build the test image in code with System.Drawing instead of shipping a binary file. It is a 4 by 2 bitmap with two black dots placed so that no rotation maps it onto itself. The test project will probably need a reference that makes System.Drawing available. I work the result out by hand. Turned 90 degrees, it becomes 2 dots wide and 4 tall, one byte per row with the dots packed from the high bit, which gives 0x40, 0x00, 0x80, 0x00. Turned 180 degrees and stretched to 8 by 4, the black dots become pairs of bits, which gives 0x30, 0x30, 0x03, 0x03. A width and height of 0 seem to mean the image's own size, and the first number seems to be an offset that appears in the header. I'll confirm that order against the graphic command in the profile. Sending the same image again through the base64 entry point checks that both paths decode it the same way.

For labels, the format comes from the profile by name, and each variable is replaced by its value. A variable the caller leaves out, such as Street, has to come out empty rather than stay as a placeholder or cause a failure. The expected output shows the Name and Parcel values in place and an empty text field. An unknown format name should fail with the Java side's invalid-parameter code and should not quietly print nothing.

Status is different because the printer has to answer. I need the listener to start with a canned reply: the query echo followed by three status bytes. Then GetStatus should return exactly three values, 0, 0x12 and 0x80. That checks both that the reply is parsed and that the bytes are read as unsigned.

For errors, a file that exists but is not an image should give the file-invalid code, and a path that does not exist should give the file-not-found code. These are two different failures, and the caller should be able to tell them apart. The example program also changes: it prints bar codes, an optional image, the status line, and an optional label on a second printer ID, so it stays a working demonstration of what the library can do.